On the services dashboard, a project that is already in system deployment or completed still gets overdue status entries for training and support and for completion once those dates pass. These warnings are misleading for projects at those stages and should no longer appear for them.

Right now, the training-and-support and date-of-completion checks only look at whether the date is set and earlier than DateTime.Today. When that is true, they add trainingSupport or completed to ZALRIVOCore.StatusDetails. ProjectStatus plays no part in either check. So a project that has already reached SystemDeployment or Completed keeps collecting these overdue entries, even though the work they track is probably finished or in its last stage.

The smallest fix is to add a guard to each of the two conditions: ProjectStatus must be neither SystemDeployment nor Completed. I am not restructuring the whole status-details block, because the earlier checks in this method may need different rules. Tests should cover a past TrainingSupport and DateOfCompletion under each status. Neither entry should be added for SystemDeployment or Completed, and both should still be added for earlier statuses. Null dates should still add nothing.